Callers of the fetch methods in the application layer face half a dozen names for "no grouping" on the IccEntityType groupBy default: Unknown here, plus NotSet, NONE, NotDefined, NoType and NotAsigned elsewhere. The AO fetches by field unit and by domain should default to one shared "no grouping" value, like every other service wrapper.

Today GetAOsInFieldUnit and GetAOsInDomain default groupBy to IccEntityType.Unknown. The SrcDecAdapter, Scorpio, Piccolo, FertTank and MainLine wrappers default to other members that all seem meant as "don't group". Each service picked its own name, so nobody can tell which one is canonical. They may not even share an underlying value. I'm moving every default to IccEntityType.None. In the FertTank and MainLine short-form helpers, the explicit arguments change to None too. That way the enum can carry a single sentinel and the aliases can go away later. Renaming the aliases in place would keep several names alive.

The risk is behaviour. groupBy probably goes straight into the request, so if Unknown and None have different numeric values, the service would see a different grouping hint. I still need to check how AORequest uses groupBy and what the server treats as ungrouped. Other callers that pass Unknown explicitly need a look as well. A test should pin down that calling either AO method without groupBy sends the None value in the request.